The enemy skill check window's freeze-enemy-turn toggle and its open/close over the option window are tested in a separate test with its own hand-built scene. That coverage should live in the existing debug window test instead, so the standalone scene entry can go.

Right now, DebugTests loads an "EnemySkillCheck_Window" scene defined in PlayerScenes. That scene is only the window plus InGameCardManager, StageManager and SkillManager. The test toggles freeze and check-skill mode and asserts the debug settings. It then checks the window's scale and that inOptionWindow is hidden. The Debug2Tests test already drives the same kind of window through a UIToggle `on`, and it already uses SkillManager for the active-skill toggle. So I can put the freeze and open/close checks at the end of that test and drop both the separate test and its scene entry.

The previous step leaves `on.value` false, so I set it back to true before calling ToggleFreezeEnemyTurn. The test should pin down four things:
- InGameCardManager.Instance.debugSetting.isFreezeEnemyTurn becomes true.
- The first OpenAndClose gives a non-zero localScale.
- inOptionWindow is inactive after that first call.
- A second OpenAndClose returns the scale to zero.

The old test also asserted isCheckEnemySkill and turning freeze back off. These additions don't carry those over, so I still need to check whether anything else covers them.